The main HUD's auto-battle icon and its team button do nothing when clicked. The team button is the one shown when the player has no team. The new-server event panel is also stuck: its tabs cannot be switched, so rank race, limited rewards, rankings, camp rankings and value packs cannot be browsed. All of these should respond to clicks and show the right page and data.

The GUI setup method builds each panel's widgets by type. For the main GUI panel it currently wires only the skill bar, up to the FlySKillbtn and the skills list. Nothing hooks the auto-game sprite or the team button, and the new-server activity panel has no setup branch at all. I'll add a UIButton to autoGameSprite and route its onClick to MainGUIPanel.OnClickAutoGame, which probably swaps the icon itself. I'll point teamBtn at Teampanel.ShowPad(true, 1), which opens the team panel.

For NewServerActive I'll add a branch that collects five Content pages and five Tab objects with the existing _objects helper. Each tab calls the panel's new OnClickTab with a display mode from {1, 2, 3, 4, 9} and a 1-based tab index. Mode and tab must be copied into locals inside the loop so each lambda captures its own pair. A test should check that each tab selects its own page. It should also check that OnClickTab sends a request only when an open activity with that sort exists, and sends none otherwise. The prefab child names "Content" and "Tab" still need a look to confirm they match.